The subscribe-system screen misbehaves in three ways. After rotation or when Android recreates the fragment, the app can crash or lose which subscription type it was showing. If the user leaves the screen before the subscription list request finishes, the callback can crash when the fragment is no longer attached. In the list, scrolling makes rows pile up star and "more" handlers. One tap on a recycled row can then send several subscribe/unsubscribe requests or toasts, and the requests can be for the wrong channels. The screen needs to survive recreation, tolerate late network responses, and do exactly one action per tap.

Right now SubscribeSystemFragment has only a constructor that takes subType and stores it in a field. Android recreates fragments through a parameterless constructor, and this class has none, so restoring it probably throws. Even if construction worked, SubscribeType would be lost because it lives only in a field. I'll add an empty constructor. The existing constructor will also put the type into the Arguments bundle under "SubscribeType". OnCreate will read it back and fall back to the current field value if Arguments is missing. Using Arguments rather than onSaveInstanceState is the standard route, because the framework keeps Arguments across recreation without me doing anything.

The UploadValuesCompleted handler calls Activity.RunOnUiThread directly. If the user has navigated away, Activity is null and the call throws a NullReferenceException. I'll null-conditionally invoke RunOnUiThread. Inside the posted action I'll check Activity again, because the fragment can detach between posting and running. The existing try/catch around e.Result stays as it is.

The adapter issue is the nastier one. OnBindViewHolder subscribes fresh lambdas to mImStar.CheckedChange and btnMore.Click on every bind. A ViewHolder gets rebound many times while scrolling, so the handlers accumulate. Each lambda captures the position from its own bind, so one checkbox toggle fires a subscribe request for every index the holder has ever shown. Dropping the handler by some other means, such as tagging the view or looking up the position at event time, would still leave the old delegates attached. I'll keep the delegate on the holder itself in checkedHandler and moreHandler fields, unsubscribe the previous one at the start of the bind, then assign and subscribe the new one. There's a subtlety in setting the checked state during bind. I unsubscribe before touching mImStar, so any Checked assignment later in the bind happens while no handler is attached, and the new one is hooked up only afterwards. That means binding no longer triggers a spurious request.

A test should recycle a holder across several positions, toggle the star once, and assert that exactly one request goes out and that it is for the currently bound channel. "More" should likewise open a single dialog. For the fragment, recreate it through the empty constructor with Arguments and confirm SubscribeType is preserved. Also check that completing the web request after detach does not crash.